The filter option lists for IVA import retype their keys as string literals ("IVA", "IVAPREV", "MES", "TRAIDO") instead of using the key constants that the filtering logic and `Concepto` already use. A doc comment is the only thing keeping them in step. If one side is renamed, selecting a concept or origin chip quietly matches nothing. The option keys should always be the same values the filters compare against.

`FiltrosImportacionIva` declares key constants such as `ClaveTraido`, and `ClaveIva`, `ClaveIvaPrev` and `ClaveDelMes` are probably declared nearby. But `OpcionesConceptos` and `OpcionesOrigenes` build their `OpcionLista` entries from hand-typed literals. The summary comment even admits the risk: these keys "must match ClaveIva and ClaveIvaPrev". Nothing enforces that, so a drift would not fail to compile. It would only make a filter return empty results. I could add a test comparing the strings, but it is simpler to build the options straight from the constants, so there is one source of truth. Then the comment can state that the keys are those constants rather than warn that they must match. The display labels and search text stay as they are.

One thing to check before relying on this: `ClaveDelMes` must really hold "MES". If it holds something else, the origin option key changes, and any saved filter or query string using "MES" would stop matching. A test should assert that every option key in both lists equals its constant, and that filtering by the IVA PREV option selects exactly the rows `Concepto` classifies as IVA PREV. The same cleanup is happening for page routes, where literals like "/Declaraciones" give way to each page's `Ruta`.